In the style editor, with in-text reference numbers, the sub-index settings appear whenever references from multiple citations are merged. That includes the mode that merges only non-recurring references. Sub-index numbering only makes sense when all references are merged. The sub-index panels should show only in that case, so users are not offered options that do nothing in the other mode. The composite-citation group boxes should keep showing in both modes.

Right now the visibility logic computes subIndexSettingsEnabled as mergeAll OR mergeNonRecurring. It uses that value twice. First it gates the composite-citation group boxes, such as compositeCitationSeparatingTextGroupBox and compositeCitationSortingGroupBox, together with the InTextReferenceNumber check. Then it recomputes visible with the exact same expression for the sub-index panels: subIndexNumbersInMultipleCitationsPanel, its separator panel, and rangifySubIndexNumbersInMultipleCitationPanel. That second calculation is the bug. It copies the group-box condition, so the sub-index panels appear when only non-recurring references are merged, where they do not apply.

The fix is narrow. For the second assignment I keep the InTextReferenceNumber check and use mergeAll in place of subIndexSettingsEnabled. The group boxes stay on the broader OR condition because they still matter in both merge modes. The existing comment calls that variable "sub-index options", which is misleading, so I will reword it to describe the group boxes and add a short note that the sub-index panels need mergeAll. I could rename the variable, but it is probably used only here, and a comment fix keeps the change small. The equality guards before each Visible assignment stay as they are. A test should pin down four cases for InTextReferenceNumber: with mergeAll checked, the panels and group boxes are all visible; with only mergeNonRecurring checked, the group boxes are visible and the panels are hidden; with neither checked, everything is hidden; and with any other citation system, everything is hidden.